Saving the configuration fails when a channel-name cell in the channel grid is empty. The save throws while the file content is being built. Worse, by then the chosen file has already been opened for overwrite, so an existing configuration can be left truncated. An empty channel name should simply be saved as an empty entry, and a failed save should not damage the file on disk.

When the configuration is saved, each of the seven channel names is read from column 1 of m_ChannelNameDGV with a plain (string) cast. An empty cell therefore leaves null in m_CT7Params.Channels[i]. Later, building the Channels= line calls ToString() on each entry, and that throws. The existing comment already admits this. I'll read the cells with Convert.ToString instead, which turns null into an empty string. The cast stays valid for real text. I prefer this over null checks where the line is built, because the fix then happens once at the source, and every other user of Channels gets a string too.

The save handler creates the StreamWriter with append set to false before sParamContent is assembled. Any exception while building the content happens after the target file is already truncated. The handle is probably left open too, since Writer is only closed after writing. Because the whole file is built in memory anyway, I'll create the writer right before Writer.Write, next to the existing comment about writing in one call. I'll keep the overwrite-not-append comment with it.

A test should clear one channel-name cell, save, and check that the file still contains the Channels list with an empty slot between its neighbours, separated by semicolons. It should then restore the cell.